Telling which result message a billboard shows does not work: the check always answers "none", so well done and too many moves cannot be told apart. The too many moves and try again messages also cover the wrong part of their texture, which sits in its top half. Both messages should show correctly and be recognised.

At present billboard.getType compares the mesh's uv array with maps.wellDone and maps.tooManyMoves using ==. That compares references. Unity's Mesh.uv getter returns a fresh copy, so the comparison probably never matches and getType falls through to "none". Comparing by value with SequenceEqual fixes that, but only if no two message arrays hold the same values. Right now tooManyMoves has the same values as wellDone, and tryAgain the same as noMoreTime, so a value check would return "wellDone" for a too many moves billboard. The billboards2 texture keeps its two messages in the top half, so they should be quarter-height rows: tooManyMoves at .75 and tryAgain at .5, each .25 high. That corrects what is drawn, and it makes all four arrays distinct.

The arrays come from the same uv helper with literal floats, so exact equality is reliable. Wider in the project, the x5 and x7 bonus multipliers in BonusManager span two cells instead of one and need the same narrowing. A test should check that getType names each message correctly, that the four arrays are pairwise unequal, and that every multiplier from 2 to 7 is .25 wide.